The geo-fence tree builder no longer builds against the current model and shared enums. Geo object colours are no longer stored as raw ARGB integers. The polygon/group discriminator, the tree node kind for a single object, the "current group only" show mode and the permission for viewing other organizations' geo data have all been renamed. This file still uses the old forms, so the project fails to build. Please bring the builder in line with the current definitions. Filtering by object, group and organization, and the fill and line colours it outputs, should behave as they did before.

The builder turns a geo object's FillColor and LineColor into HTML colour strings by passing them to System.Drawing.Color.FromArgb. That only works while those properties are integers. They now appear to be colour values. I don't want to hand them straight to ColorTranslator.ToHtml, because a named colour would probably come out as a name rather than a hex code. So I convert each one with ToArgb and rebuild it with FromArgb. That yields an unnamed colour and keeps the hex-style output the map already relies on. Before settling on this, I need to confirm what type the properties now have and that it exposes ToArgb.

getObjectUIDs starts from the organization's polygons, optionally narrowed by restrictionPelriMex, and then narrows further by node type and show mode. The discriminator it compares against, DBGeoObjectType with Polygon and Group, seems to have been replaced by GroupNodeType with Element and Group. I should check that Element means the same thing Polygon did, so the base query still returns fence shapes and not other element kinds. The same goes for the lambda passed to HierarchyKeys that walks nested groups. In the switch, the single-object case becomes JSTreeNodeType.Object, and the "only the selected group" mode becomes GeoShowMode.Group. The branch structure stays exactly as it is. Only the names change, so the meaning of each branch must carry over one to one.

In the organization branch, the list of organization IDs is filtered through currentUser.AllowedOrg with a rights flag. The flag used until now, LocationInformation, should become GeoView, which is the right intended for seeing geo data. I want to check that this is a rename and not a narrower or wider right. If it is different, users would see a different set of other organizations' fences. Nothing else in the method needs to change. The root group lookup through org.RootGroups indexed by ElementType.GeoFence stays as it is.

Tests should check the following. With each show mode, the object, group and organization node types return the same IDs as before. The hierarchical group mode includes polygons in nested groups but not in unrelated groups. A non-empty restriction list still limits the result. The organization mode leaves out organizations the user lacks GeoView on. For colours, a named input colour still produces a hex string, and the alpha channel from ToArgb does not change the HTML output.